The validate-translations page of the upload wizard reports wrong results and misbehaves. A CSV line with fewer columns than the mappings read, such as an empty line, is not reported clearly. Number columns with no max or min set reject ordinary values. Every date in a column with a bound fails, even when it is in range. If the background read fails, for example on a missing or locked file, the error escapes on the GUI thread instead of being shown. Clicking a row in one of the three linked lists can leave a different row selected. Validation should report only real problems.

Today the background work parses each line into columns and passes them straight to ValidateLineValues and then, for lines that failed, to CsvLineTranslator.TranslateLine. Nothing checks first that the line has as many columns as the File_Column mappings expect. For an empty or truncated line, a mapping's SourceFileColumn.ColumnNumber points past the end of the columns list, so the run probably fails with an index error instead of listing the line. I want to detect this up front: a line is short when any File_Column mapping has a column number greater than columns.Count. A short line gets one ColumnValidationError carrying a fixed message, and column validation is skipped for it. Its translation is an empty TranslatedLine for that line number, so ParsedLines and TranslatedLines stay in step. The multi-threaded variant of this page gets the same check, so I reference its message constant here to keep the wording the same on both pages.

The existing && still matters: AddErrorMessages runs only for lines that failed. Putting lineIsShort ahead of ValidateLineValues inside the parentheses with || keeps that, and it means short lines never reach ValidateLineValues.

In the range checks, the Number branch converts MaxValue and MinValue with ConvertSafe.ToInt whether or not they are set. An empty bound probably converts to 0, so any positive value with no max set fails with "can not be greater than 0". The fix is to compare against a bound only when its text is NotNullOrEmpty. The max is still checked before the min. The Date branch is worse: it tests only whether the bounds are set and then returns false. Every date in a bounded column fails whatever its value. Since the translated date and the bounds are all YYYYMMDD text, string.CompareOrdinal gives the right ordering without parsing. I add that comparison to each of the three cases, both bounds, max only and min only, and keep the messages as they are. Parsing into DateTime would also work, but it adds failure paths for text that is already fixed-width.

In RunWorkerCompleted, reading e.Result after DoWork threw rethrows the exception on the GUI thread. I check e.Error first, show its message in a MessageBox with the page's caption and return. The progress bar is already hidden at that point, so the page stays usable. The background workers on the upload pages need the same handling; there I log the error message rather than show a dialog.

The three SelectedIndexChanged handlers each guard only on their own flag. When a row is picked in the validation errors list, it selects rows in the other two lists. Their handlers then run, since their own flags are clear, and select back into the first list. That can move the user's selection. Having each handler return when any of the three flags is set stops the chain at the first hop, and the row the user picked stays selected.

Tests should check these cases. An empty line and a line one column short each give a single error with the short-line message and no exception. A Number column with no bounds accepts a positive value, and one with only a min rejects values below it. A date inside its range passes, one before the min or after the max fails with the matching message, and max-only and min-only columns behave the same way. A missing input file shows an error instead of crashing. Selecting in any list leaves that row selected.